The Pronto import mishandles records that appear more than once. When a record's depreciation codes match a line, the amounts land on whichever row was added last, not on the record that matched. A record collected only for its depreciation code then has an empty value, and the import fails on it instead of going on to the records after it. Every record should get its own amounts, and the import should finish.

When a RecordNodeID already exists in a forecast's table, the else branch writes AccumDepnGLCodeResult and PLDepnGLCodeResult to olddt.Rows[Count - 1]. That only hits the right row if the matching record was the most recently added one. Otherwise it overwrites an unrelated record's BStoImport and DepImport. The row to write to is the one whose RecordNodeID equals RecordNodeId, so I'll select that row with Select().First on the int field and assign to it. First is acceptable here because this branch is only reached after a match on that id. Later, in the apply loop, a record picked up only for its PLDepnGLCode has an empty "valuestoImport". decimal.Parse on that string fails, and the import never reaches the records after it.

I'll skip the value import when the string is empty, not only when budgetType is Unknown. I'm also moving Calculate(calculateParent: true) inside the block it sits after, so it runs only within that block. I need to confirm it still runs where values are applied. The test adds a Depreciation overhead that has only PLDepnGLCode AB00017000, placed before Rent, plus a Pronto line for it. That pins down that the import continues past such a record. The test should also check that Rent still receives its values.